The Player class is hard to read because many locals have placeholder names: num, num1 through num5, flag, index1 and index2, and router1 for a value that is actually a Sheet. A reader has to trace every use to work out whether a value is a count, a slot position, a grid cell coordinate or a "did anything run" result. I want these locals renamed so each name says what it holds, across inventory loading, scroll clamping, slot hit-testing, event firing and path and inventory drawing. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

Right now Player works, but its locals have names that carry no meaning. In the load routine, num is the number of inventory entries read before the AddItem loop. In the scroll clamp, num is m_itemSlotCount minus m_inventory.Count, so it is negative when items overflow the slots. In the slot hit-test and in the inventory drawing, num and num5 are the index into m_inventory, starting at m_inventoryScroll and advancing one per slot. In the router accessor, router1 is the current Sheet, not a router. FireClickEvents and FireEvent both use a flag that records whether any matching event script ran.

The rename is local, so no caller is affected. The names I plan to use are count, spareSlots, itemIndex, sheet, fired and found. In FireEvent, "found" fits better than "fired" because the variable also guards the wildcard fallback passes: the "*" second-parameter pass runs only when nothing matched and alreadyFound is false, and the double-wildcard pass runs only if that still finds nothing. "found" reads naturally in those conditions.

The path drawing needs more care. The first loop reads four consecutive m_pathCells entries as two cell positions, so num1 through num4 become cellX1, cellY1, cellX2 and cellY2. They are multiplied by 16, with the x values offset by the scene scroll, to get x1, y1, x2 and y2. The second loop's num3 and num4 are already pixel positions, so they become x and y, and the cell values become cellX and cellY. I have to keep the conditions exact. The skip test is cellX2 != 0 || cellY2 != 0 in the first loop and cellX != 0 || cellY != 0 in the second. The jump test is Mathf.Abs(cellX1 - cellX2) > 1 || Mathf.Abs(cellY1 - cellY2) > 1. The loop bounds stay as they are, including Count - 2 with a step of 2 in the first loop and starting at 2 in the second.

In the party icon loop, index1 is the slot rectangle index, starting at m_itemSlotCount + 2. index2 walks m_party. I'll call these slotIndex and partyIndex. This also keeps them clear of the plain index used by the earlier inventory loop in the same method. slotIndex must still advance only for entries that are not this player, which includes null entries, so the existing comment stays accurate.

I'm not changing any logic. One tempting tidy-up is the overflow branch in the scroll clamp, where -spareSlots is compared against m_inventoryScroll and then reassigned using m_inventory.Count - m_itemSlotCount. Another is the possible out-of-range read of index + 3 in the first path loop. Both would change behaviour, so they belong in a separate change if they are wanted at all. The same goes for the magic event type 22 in FireClickEvents, which I leave alone.

Since this is behaviour-preserving, the test is that Player compiles and existing behaviour holds. Loading a saved inventory, clamping the scroll when items exceed the slot count, returning the right item for a clicked slot, and FireEvent's results for exact, reversed and wildcard matches should all be unchanged. Drawing the path and the party icons should put items and markers in the same rectangles as before. I should also check that no rename shadows a field or another local in the same scope. The two itemIndex locals are in separate methods, and x and y inside the second path loop should not clash with anything else in that method, though I'll confirm that when I compile.